In the customers and suppliers browses, the "Address 4" column shows the Address4 field, but the column should show the county instead. Both column lists that carry "Address 4" need to take it from County, so users see the county where they expect the fourth address line.

The base class CustomersSuppliers(Of TItem) builds two column lists, both through the same factory pattern. Each has Address 1 to 3, then "Address 4", then Telephone. Today "Address 4" is bound to x.Address4. What is wanted is for that column to show the County value, which probably holds the meaningful fourth line of the address in this data. Both lists need the same fix, or the two browses will disagree.

I am keeping the caption "Address 4" and changing only the selector to x.County. That leaves the column order and headings the same for anyone who reads the output by position. Renaming the caption would be a separate decision. I still need to check that County exists on the DTOs these lambdas run against. A test should confirm that, in both lists, the "Address 4" column returns County and no longer returns Address4.